The ShareRiskMonitor view models carry stale using directives for namespaces they no longer reference, such as Services.Account, Services.Order, Core.Utilities and HSUF.Utils. The plugin is now being loaded into a shell and covered by tests, so the dead imports should go. This keeps dependencies honest and the code readable.

This view model file imports PBOX.ShareRiskMonitor.Services.Account, Services.Order, Core.Utilities and HSUF.Utils. From what I can tell, nothing in the class body uses a type from any of them. It still relies on Core.Infrastructure, Core.Types, Models.Order, Services.TradeUnit, Models, UserControls, Core.Models, HSUCF.WPF.Core and the WPF namespaces. Since the plugin is being wired into the shell menu and exercised by the new job tests, I want each view model's imports to show what it really depends on. The sibling view models get the same cleanup.

A using directive has no runtime effect, so removing one cannot change behaviour. The risk is a compile error. An extension method, or a type reached only through one of these namespaces, would break the build once its import is gone. Before removing each directive I'll compile and check for unresolved names. No new test is needed. The existing tests building and passing is enough.